The names of the root-modifier options for rotation and scatter in the hair roots component are unclear about what they actually do. "Rotated toward velocity" hides that the direction comes from the spline's velocity. "Random" hides that scatter uses the modifier's seeded random. Rename them so inspector users can tell what each option does.

Right now RootRotationOnSpline checks for RootModifierType.RotatedTowardVelocity. In that case it builds a look rotation from spline.GetVelocity at the index's time, using rootModifier.rootUp as up, and multiplies in the Euler offset. Otherwise it returns the offset alone. RootScatterOnSpline checks RootScatterType.Random and then draws through rootModifier.Random, scaled by splineScatterMultiplier. Without random scatter, roots alternate between scatterAmount.x and .y. The behaviour is fine, but the option names don't say that the rotation source is the spline and that the random draw comes from a seed. I'm renaming the members to SplineVelocity and RandomSeed and leaving the logic untouched.

The enum definitions live elsewhere, so they have to change too. Any other references also need updating, probably in editor or modifier code. Unity serializes enums by integer value, so I must keep the member order and values unchanged, or existing scenes will silently switch mode. A test should confirm that a saved asset still picks the same rotation and scatter branch after the rename.